The editor's automatic idiom-filling loop re-sorts the whole slot list after each fill. That can move slots that are already filled past the current index, so later iterations skip slots or revisit them. Filled slots should keep their places, and only the remaining slots should be reordered so the most constrained are filled first.

Inside the fill loop, once layoutItem.idiom gets curIdiom, the code calls Sort on all of layoutIdiomList with a comparison built on EditorlUtil.getExistWordsInIdiomPos. The comment there even admits that items already filled may be moved past i. Because the loop walks by index, a filled slot pushed beyond i gets processed again. An unfilled slot pulled in front of i is never reached. Filling order becomes unreliable and some slots may stay empty. Also, the comparer never returns 0 and can be inconsistent, so reordering the settled prefix only adds churn.

The fix is to sort just the range from i + 1 to the end: start i + 1, count Count − i − 1. That needs the List.Sort overload taking index, count and an IComparer, so I wrap the existing lambda with Comparer<LayoutIdiomItem>.Create. The comparer still reads crossing letters from the whole list, which is right, because filled slots supply the constraints. On the last iteration the count is zero, which is valid. A test should check that slots at 0..i keep their order and their idioms after each step, and that every slot ends up visited once.